The incubation channel code in MicControl no longer fits the shared MTB API. It still imports the old Zenlelio.IRM.Smc.Hardware.Base namespace and uses older exception-code and accessibility names that differ from those used in ZENLELIO.MTB.Api. Sibling components are being moved to the same vocabulary, and this channel has to follow. Callers should get the same MTBException codes for a bad configuration, a channel that cannot be controlled, a locked channel and a lock held by another client, whichever component they use. The on/off behaviour and the order of the checks must not change.

The channel does three kinds of checking, and each one throws an MTBException. Loading the configuration wraps any exception in one tagged MTBCtrlConfigError, with the context string "IncubationChannelME" plus the name. The four SetOnOff overloads and GetOnOff first test m_Accessibility against ReadWrite | WriteOnly and throw MTBCtrlReadOnly if neither bit is set. The overloads without a client ID then throw MTBCtrlLockError when IsLocked is true. The overloads with a client ID throw MTBCtrlLockIDexcept when IsLockedForOtherClient is true. The file also imports Zenlelio.IRM.Smc.Hardware.Base, which I expect nothing here still needs once the names come from ZENLELIO.MTB.Api.

The problem is the vocabulary. The same errors go by different names in different files, such as ERR_LOCKED, mtbErrLocked and MTBCtrlLockError. The sibling files that change with this one all use the consolidated names: ErrConfigFile, NotControllable, Locked and WrongLockingID for exception codes, and MTBCtrlAccessibility members such as LocalControl and HardwareControl. This channel has to use the same names. Otherwise it either fails to build against the consolidated API or reports codes that callers cannot compare across components.

I will do the mapping directly. MTBCtrlConfigError becomes ErrConfigFile, MTBCtrlReadOnly becomes NotControllable, MTBCtrlLockError becomes Locked, and MTBCtrlLockIDexcept becomes WrongLockingID. The accessibility mask becomes ReadWrite | LocalControl. The shutter files test the raw value with a mask of 6, and I could do the same. I prefer named flags, because a bare number hides which bits mean "controllable", and the named form already stands in this file. I still need to check that ReadWrite | LocalControl covers the same states WriteOnly did. If the bit values differ, a channel that was controllable before could be rejected now, or the reverse. That check matters more than the renames themselves.

The order of the checks stays the same. The accessibility test comes before the lock test, as the comment in the first overload says, so a channel that is not writable reports NotControllable even when it is also locked. GetOnOff keeps its controllability gate, which means a read also throws NotControllable on a channel that is not controllable. The overloads without a timeout still pass -1 to SetOnOffCmd. The resource keys errConfigFile, errNotControllable, errLocked and errWrongLockingID do not change, so the message texts stay as they are.

Other code has to move with this file. The incubation temperature channel drops the same old import and changes its BusyState values. The Can11Axis component moves from MTBCtrlDeviceAccess to MTBCtrlAccessibility. The shutter components rename their command-set modes and exception codes. Any code that catches MTBException and switches on the old code names will probably break or stop matching, so I need to search the project for those names. Once nothing refers to the dropped namespace, the project reference to it may be removable.

Tests should fix the observable contract. A channel that allows neither ReadWrite nor LocalControl should throw NotControllable from every SetOnOff overload and from GetOnOff. A controllable channel that is locked should throw Locked from the overloads without a client ID. The client-ID overloads should throw WrongLockingID only when another client holds the lock, and should let the lock holder through. A channel that is both locked and not controllable should report NotControllable. A broken configuration should produce ErrConfigFile, with the inner exception kept and the context "IncubationChannelME" followed by the quoted name.